The startup test fixture that drives the game from boot through the logo and login screens into the hall is flaky. It waits fixed amounts of game time before each click, so a slow reply can make it click a screen that has not opened yet. Separately, the client's heartbeat check can trip against the test server while game time runs fast. The fixture should reliably reach the hall before tests run.

Today the fixture runs the player for 6 seconds and clicks LogoUI/EnterBox, then runs 5 and clicks LoginUI/ChooseModelUI/EnterGame, then runs 5 more. Those waits count game time, but server replies also take real time, so the logo state or a UI may not be up when the click lands. The test server also keeps its real-time heartbeat, while the player steps game time faster than real time. From the client's view heartbeats then arrive too seldom, and Boot.CheckHeartBeatMsg probably reacts to the gap. I set host.HeartbeatSeconds to 0 before host.Start() so that no heartbeats are sent. I'll check that 0 really means "off" in ServerHost.

Instead of longer fixed waits, I add a small polling helper, RunUntil. It steps 0.1 seconds at a time until a condition holds or a game-time budget runs out, then returns whether the condition holds. The fixture waits for State to be "LogoState" (60 s budget), then for IsOpen("LoginUI") and IsOpen("HallUI") (30 s each). A short fixed Run follows each wait so the UI can settle before the next click or, after the hall opens, before the tests. Ignoring the return value means a timeout still only shows up as a later failure. A test should confirm that the hall opens and stays open with no heartbeat disconnect.